The TeamType extension methods still route their team-number mapping through TeamConfigCategory, and the summary note says the file waits for that type to build before it can be renamed to .cs. The mapping now belongs to TeamConfig, so the extensions should rely on it and stop carrying the stale note.

Right now GetTeam on a TeamType and GetTeamType on an int both pass straight through to static methods on TeamConfigCategory. The summary says the file should be renamed to .cs once TeamConfigCategory builds, which suggests it currently sits outside compilation. The mapping is moving to TeamConfig, so I point both extensions at TeamConfig.GetTeam and TeamConfig.GetTeamType and cut the rename note from the doc comment.

I'm keeping the extension form, not having callers call TeamConfig directly, because callers already use self.GetTeam() and teamNo.GetTeamType(). This only works if TeamConfig really exposes those two statics with the same signatures, which I still need to confirm. The file's extension and whether it is in the build need a look too. Other places that reference TeamConfigCategory probably need the same switch. A test should round-trip each TeamType through GetTeam and GetTeamType and check that an unknown team number behaves the same as before.